The Android notification code asks the shared settings for a fresh notification id, but the settings offer no such id today. Each new notification needs an id of its own, and it must stay unique across app restarts. Otherwise a new notification can replace an older one that is still showing.

The Android notification helper reuses the id of a notification that has the same message. In every other case it asks Settings.GetUniqueNotificationId for a new id. The shared Settings class already stores typed values through AppSettings.GetValueOrDefault and AddOrUpdateValue, such as AllowCalendar, but it keeps no counter. I could count in memory or build an id from the time. An in-memory counter starts over on every launch, so it would hand out ids that are already in use. Ids built from the time can collide or overflow an int. A counter kept in AppSettings avoids both problems.

I add a key, last_notification_id, with a default of 0. The method reads the stored value, adds one, writes it back and returns it, so the first id it gives out is 1. The read and the write are two separate steps, so calls from two threads at once could get the same id. The callers probably run on one thread, but that needs a look. In the Android file the call is shortened to Settings.GetUniqueNotificationId, which assumes Settings resolves to this class there. A test should check that the first call returns 1, that later calls keep going up by one, and that the stored value carries over into a fresh read.